In the trial, the trophy popup never appears, because nothing in the game shows it. Players get no hint of what the full game would award. The popup should appear in the trial when the score first reaches 150,000 and when ten items are first collected in a row. Each should appear only once until a new game starts.

Today, collecting an item in ItemCollectable runs ManageBonuses when needed and bumps the map's collected counts. Inside the run counting, reaching exactly ten items in a row awards TROPHY_03 when Globals.game.trophies exists. None of this calls Globals.game.trophyDemoScreen, so the popup with its SCORE150000 and FIRST10INROW entries stays hidden. The simplest place to hook it is where the matching events are already detected. The score check goes right after the bonus handling. The ten-in-a-row popup goes beside the existing AwardTrophy call, gated on DataManager.GameState.Trial.

Because the score stays at or above 150,000 after it is crossed, I need a once-only flag per popup. That keeps it from reopening on every later pickup. I still need to check where those flags are reset for a new game. The HUD setup also has to build the popup, with its Elements, TrophyText, TrophyImage and two materials. The test should collect ten gems in trial state and check that the popup is active, with the expected text and the Trophy10InRow image. For that, ItemTests.Gem needs to be reachable from the leaderboard tests.